The server wraps every list reply in an envelope: a TYPE tag, with the rows under DATA. The client has no typed model for that shape when it reads the lines of a blind-receipt pallet, or for several other list replies. As a result those replies cannot be deserialized cleanly into typed lists. Each of these replies needs a matching typed envelope.

The blind-receipt models file currently holds VakbevetRaklapTetel and related classes. These are written in the old style, with private fields and public get/set properties, and the file imports only System.Windows.Forms. None of these classes has the envelope shape the server sends, a string TYPE plus a list of rows in DATA. Without it, the pallet-line reply has to be unpacked by hand or fails to map onto the model. I will add a small wrapper class next to VakbevetRaklapTetel. It has a TYPE string and a List<VakbevetRaklapTetel> DATA, with backing fields that match the file's existing style, and it needs System.Collections.Generic.

I am keeping a separate wrapper per row type rather than a generic one. That matches the same envelopes I am adding for picking lines, moving items, job items, order lists, storage places and others, so the call sites stay uniform. DATA may come back null or empty, and callers probably need to check for that. Those call sites still need a look. A test should deserialize a sample reply and check that TYPE comes through and that DATA yields the expected number of VakbevetRaklapTetel entries.